The drop guide compares DropTableItem.type against PVEType battle-mode values. Drop sources and battle modes are separate number spaces, so the sweep-chain and campaign drops can be labelled wrongly or silently break. Drop-type and rank-type numbers need their own named, documented meanings.

Today dropGuideItem checks `val.dropSource.type` against `(int)PVEType.PVE`, `PVEType.LIEZHUANPVE`, `PVEType.HENG_SAO_PIN_BAN_PVE` and `PVEType.QUN_XIONG_GUN_ZHU_PVE`. That only works while PVEType's integers happen to line up with the numbers in the drop table. PVEType describes battle modes, not drop sources, so any reorder there would quietly send a HengSao or QunXiong drop down the wrong title branch. I'll add an EDropType enum next to ESaodangType. It pins the values that dropGuideItem shows, 1 through 6, and places the two sweep chains at 7 and 8 after them. Callers then compare against values that belong to the drop table.

I'm adding ERankType for RankReq.rankType for the same reason, so the rank window stops sending a bare integer. The tricky part is checking that 7 and 8 really are what the server writes for the HengSao and QunXiong drops, and that the old PVEType values agreed for PveXiaoGuan and LieZhuanXiaoGuan. Other places that use PVEType or raw integers for drop or rank types probably need the same swap. A test should feed a DropSourceItem of each type into DropXiaoGuanTitle and check that the right table is looked up.